The incoming-invoice entry form has several local names that mislead the reader. A variable called tableMods holds the format strings from column metadata. porezole holds a tax code. col holds the grid's editing text box, not a column. lsIznosPrijenosa holds an account number, not an amount. The currency manager's position handler names its arguments obj and ev. Anyone touching the tax-breakdown or ledger-posting code has to work out what each name really holds. These names should say what they contain, and the form's behaviour must stay exactly the same.

The form loads in the constructor area by reading the "Formati" extended property of the TipRacuna column into a string array and filling cBox with it. It then reassigns the same variable from the Racun column's "Formati". That variable is called tableMods, which suggests table modifications rather than format strings. I am renaming it to formati, which matches the key it is read from. The second assignment to it may feed code further down. I need to check whether anything later reads it, because the rename has to reach every use.

The tax loop over Porez is the hardest part to read. Each row's PorezOznaka goes into porezole, a name whose meaning is unclear. That value is then used in three different ways. Codes starting with "PDV" are written straight into the invoice row as a column name. Codes starting with "Cp" have their suffix parsed into a position, which sets Racun to pos-1 and picks a Koment entry. Anything else is looked up in VPorez.NazivPoreza and written into drv. Calling it oznaka, the code, makes each branch read as what it is. The existing comment already warns that every code must be at least three characters long or Substring throws. I am leaving that precondition and the comment untouched, since this is not the place to change validation.

In UpisUGk the string taken from BrojKonta.Text is named lsIznosPrijenosa, meaning transfer amount. Yet it is written to PrijenosKonto on the first ledger row and to GkKonto on the tax row. The amount on those rows comes from drv["Iznos"] and SavPorez. The current name invites someone to treat it as a number. lsPrijenosKonto matches the field it first fills, and both uses must change together.

In Grid_ColKeyDown the cast of Grid.EditingControl to TextBox is held in col, which looks like a grid column. I am calling it celija because it is the cell editor whose Text is copied into InputOpis. The handler's own sender parameter c I am leaving alone here. For currencyManager_PositionChanged I am changing obj and ev to the usual sender and e. Parameter names play no part in how the delegate is bound, so wherever the handler is attached it keeps working. Neither parameter is used in the body, as far as the opening lines go. I will still check the rest of the method before renaming.

I am sticking to plain renames and not touching the logic. The code tempts me to tidy other things. The nazivPoreza local in the tax loop looks unused after it is assigned. The Substring(0, 3) check could be made safe for short codes. Folding those in would turn a no-behaviour change into one that needs real review. Every rename is local to one method, so nothing outside the file depends on these names.

There is no new behaviour to test. What matters is that nothing shifts. The tax breakdown should still fill the PDV columns, Racun, OsnBezPoreza and the Koment selection for "Cp" codes. Posting to the ledger should still put the BrojKonta value into PrijenosKonto on the main row and into GkKonto on the tax row. Pressing F2 in the description column should still open InputOpis with the cell's text. A build plus a manual pass through entering and booking one invoice with mixed tax codes should confirm it.